Our Java-style Properties class can only load from a byte stream, so callers that already hold text, such as a string or an open reader, have no direct way in. Java's Properties offers a Reader overload that takes the characters as given and leaves the reader open. We need the same behavior so ported code keeps working unchanged.

Today the class loads through load(Stream). That path probably decodes the bytes itself before it splits them into logical lines with readLogicalLine and hands each line to parseLine. readLogicalLine already skips blank and comment lines, strips leading blanks and joins continuations while keeping escapes, and parseLine handles those escapes. A reader overload therefore only needs a different source of characters. I plan to read the whole reader with ReadToEnd, walk the text with a position and a reused StringBuilder until readLogicalLine returns false, and parse each line. That reuses the same line logic, so the two overloads stay in step.

I won't dispose the reader, because Java leaves it open and the caller owns it. A test should pin down several things: the reader is still usable after load; a continuation across lines gives one property; comments and blank lines are skipped; and escapes survive into parseLine. It should also check that non-Latin characters come through exactly as the reader supplied them, with no re-decoding.